The byte and bit conversion helpers in this class still carry leftovers from when the float-to-double conversion was being debugged. There are unused locals, debug strings that are built and never read, redundant casts, and temporaries that only exist to be returned. The exponent-handling variables also have cryptic names that make the bit manipulation hard to follow. I want these helpers tidied so the conversion logic reads clearly. Every method must return exactly the same results as today, because configuration data depends on these values being bit-exact.

The float-to-double routine copies four bytes from the input at the given offset into valueByteArr. It wraps them in a BitArray and reverses it so the sign sits at index 0. It then rebuilds a 64-bit layout: the sign bit, an 11-bit exponent rebiased from the 8-bit one (0 stays 0, 255 becomes 2047, anything else gets 896 added), and the 23 mantissa bits. Along the way it builds several values nobody reads. tempF comes from BitConverter.ToSingle and is never used, and tstss, tstss2, ts4, ts444 and ts55 are ba2string dumps. retVal is initialised to 0.0f and only assigned just before it is returned. These are debugging traces, and they make the real data flow hard to see.

The fix is to delete the dead locals and rename the working ones after what they hold. valDouble4BitsOK holds the float's exponent bits, not anything about the double, so it should be named for that. by4 holds those bits as bytes. exponi is the float's biased exponent. blaY is the new exponent as a BitArray, and I can build it straight from BitConverter.GetBytes(newExp) without the intermediate newBytesY. The comment about bit 10 going first has to mention the renamed array. The final ToDouble result can be returned directly.

Before dropping the dead calls I want to confirm they have no side effects. BitConverter.ToSingle on a four-byte array at index 0 cannot throw, so removing tempF changes nothing. ba2string probably just formats bits into a string, but it still needs a look to make sure it does not mutate the BitArray it is given. If it did, removing the calls would change the bits that are read later. reverse is different: it is on the real path and its result is kept, so it stays.

The smaller helpers get the same treatment. byte2str, the ASCII encoder above it, and the hex formatter each store the result in a local and return it on the next line, so I return the expression directly. The ASCII '?' replacement and the 3n-1 hex length behave as before, since the same framework calls run. In Reverse, (byte)0x80 is a constant that already fits a byte, and btMask is already a byte wherever it is passed to Convert.ToInt32, so those casts add nothing. The cast on btMask >> 1 must stay, because the shift produces an int.

I am not changing the algorithm. Swapping the BitArray shuffle for a plain cast would give the same result for ordinary values, but it could differ in edge cases such as NaN payloads or zero and subnormal inputs. This cleanup is only meant to make the code readable, not to change behaviour, and a rewrite would be a separate decision. The same reasoning applies to the 0 and 255 exponent special cases: they stay exactly as they are.

Before and after the cleanup, a test should pin down the exact bit patterns the routine returns for a fixed set of four-byte inputs. The set should include 1.0, a negative value, a fraction, positive and negative zero, infinity, a NaN pattern and a non-zero offset. The test should also cover Reverse for 0x00, 0xFF, 0x01 and an asymmetric byte, and byte2str and the hex formatter for an empty array and a short one. Matching output on all of these shows the refactor changed nothing.